The console driver for the game host relies on fixed frame counts. It runs a set number of frames at startup and again after every tap, and it assumes the game is ready once they are done. On a slow server or a long request, the prompt comes back while the game is still loading, so a later "show" or "tap" sees a half-finished screen. Leaving through "quit" or end of input never lets objects run their shutdown handling, so an open relay connection is left dangling. The usage text also leaves out the "tool" command. The driver should wait until the game has actually settled, shut down cleanly however it exits, and list every command it accepts.

After GameHost.Boot, the driver now calls GameHost.Frames(120) and then prints the prompt. Each "tap" runs Frames(60). These numbers are guesses. If startup takes longer, because the server is slow or a message is waiting for the player, the user gets control too early. A tap that starts network work is in the same position. I'd rather wait on a visible state than on a frame count. For startup, the game has settled once UIPanel_Policy, UIPanel_Login or UIPanel_Message is present. I'll wait for that with RunUntil and a 30-second cap, so a build that never shows any of them still reaches the prompt. For taps, I'm adding Settle to GameHost. It runs 60 frames so the request can begin, waits up to 15 seconds for UIPanel_Indicator to go away, and then runs 30 more frames so the resulting screen can draw. A bigger fixed count was the other option, but it would slow every tap and still fail on the slow ones.

There are three exits: "quit", end of input, and EngineHost.QuitRequested. Today the first and last return straight away. I'll add GameHost.Quit, which sends OnApplicationQuit to every object. "quit" calls it before returning. The QuitRequested check changes from a return to a break, so it falls through to the same call that end of input hits after the loop. Quit works on a copy of the object list, so an object that disappears during shutdown does not break the loop. Both usage strings need "tool <Name> [args]" added. A test should check that startup stops at the login or message panel, that a tap returns only after the indicator clears, and that every exit path closes the relay connection.